The diet summary and the energy section disagree with the reference approach the model follows for residual organic matter and gross energy. Both are currently built on N-free NDF, that is NDF minus the protein bound in it, rather than on total NDF. As a result, residual OM comes out larger and gross energy shifts for any ration with fibre-bound protein. Infused NDF also enters these figures in its own way. Residual OM and gross energy should be defined on total NDF, the same way in the diet part and in the energy part, so that reported values match hand-worked figures for a known ration.

In ModelDiet, dt_Dt_NDFnfIn is set to NDF intake minus Dt_NDFIPIn, floored at zero. That N-free NDF then feeds two things. One is residual OM: OM minus CP, minus N-free NDF, minus starch, minus FA, clamped at zero. The other is GrossEnergy, which charges 4.2 Mcal/kg on the same N-free NDF. The idea behind it is to avoid counting fibre-bound protein twice, since that protein already sits in CP. The energy model in the other file does the same thing with its own local ndfNfIn. That local adds Inf_NDF_g on top of the dietary N-free NDF, and it feeds both rOMIn and geIn.

The trouble is that these definitions are probably not the ones the reference equations use. Those equations most likely subtract total NDF when forming residual OM and apply the NDF heat of combustion to total NDF. Digestion in the energy model is already worked from total NDF (digNDFIn, deNDF), so residual OM and GE are the odd ones out. Mixing the two bases makes rOM and GE drift from published or hand-worked numbers whenever NDFIP is non-zero.

I'll switch the residual-OM formula and the GrossEnergy call to total NDF, dt_Dt_NDFIn, and rename the GrossEnergy parameter from ndfNfIn to ndfIn so the signature says what it takes. The comments then state protein and NDF without the "true protein" and "N-free" wording. I could instead keep N-free NDF and correct the other terms, but that would leave the model on a basis of its own that nobody can check against the reference. The simpler route is to follow the reference definition even though it subtracts fibre-bound protein twice in rOM. I'll leave dt_Dt_NDFnfIn and dt_Dt_NDFnf computed as they are, since they are still reported values and other code may read them.

The other file has to change in step. Its ndfNfIn local goes away, rOMIn subtracts ndfIn, which already includes Inf_NDF_g, and geIn passes ndfIn. Otherwise the diet and energy sections would report different rOM and GE for the same ration. One edge case: subtracting total NDF makes the zero clamp on rOM more likely for fibrous, protein-rich diets. That clamp stays in both places, so rOM can never go negative, but it may pin at zero more often than before. GE itself has no clamp on the NDF term and, while rOM stays above zero, only grows by 0.2 times NDFIP.

A test should run the default cow on a fixed ration of library feeds through the same path that Reports > Generate uses. It should check that Dt_rOMIn equals OM minus CP, NDF, starch and FA, using Dt_NDFIn, and that Dt_GEIn equals the heat-of-combustion sum using total NDF. It should also check that the energy model's GE agrees with the diet's GE when nothing is infused. Plain intake sums such as Dt_NDFIn and Dt_CPIn are worth pinning too, so a failure can be traced to the definition rather than to the inputs.